Custom attributes, roles and privileges come back from the VC management cmdlets, but they are not treated as named objects the way other inventory objects are. Callers that look objects up by name, or take any named object, cannot use them. They should behave like named objects.

CustomAttributeImpl derives from VersionedObjectImpl and implements only CustomAttributeInterop. It already holds a `_name` field, and callers read its Name, for example through `Get-CustomAttribute | % Name`. Even so, nothing marks it as a NamedObjectInterop. The same is true of RoleImpl and PrivilegeImpl. Code that matches or filters on that shared interface probably passes these objects over. That affects name lookups like `Get-CustomAttribute Owner`, pipeline binding into `Set-CustomAttribute`, and the "Could not find CustomAttribute with Name" error path. The cleanest fix is to add NamedObjectInterop to the list of implemented interfaces on each class. Writing one-off name handling in every cmdlet would be worse.

I still need to check whether the interface asks for anything beyond Name. An Id or Uid member might have to be added. Any type switches that check CustomAttributeInterop before NamedObjectInterop should also be reviewed. The new job tests should cover these cases: listing attributes, roles and privileges; adding, renaming and removing by name; the "already exists" message; and the not-found message.